The app leaks GDI objects over time. Each time the maximize/restore button swaps its picture, the old bitmap is left alive, and so is the resource bitmap the copy is made from. The bar's tooltip is never disposed either. Long sessions should stop accumulating these handles.

Right now the window-state handler sets pictureBox_max.BackgroundImage to Resources.Max.Clone() or Resources.Restore.Clone() inside an Invoke. Reading a Resources property probably builds a fresh Bitmap on every access. So each toggle leaves two bitmaps for the finalizer: the temporary resource bitmap and the image it replaces. I'll wrap the resource read in a using block, clone from it, and dispose the previous BackgroundImage only after the new one is assigned. That ordering means the picture box never holds a disposed image. It also stays on the UI thread, where painting happens.

I considered caching the two bitmaps once instead, but the clone-per-swap pattern already exists and disposing the old image keeps the change small. The null-conditional call handles the first swap, when there may be no image yet. The tooltip isn't registered in components, so Dispose has to release tip explicitly when disposing is true. The tile control needs the same tooltip fix, and the preview panels need the same rule for replaced snapshots. A test should check that a replaced snapshot ends up released.